In the main window, choosing another printer model in the printer list does nothing. The Option button only leads to a placeholder, so the tool's language cannot be changed and the user options (multi-printer communication, reading at start-up, default DNS name, control codes, asking before a model change) cannot be edited. The interface list also stays empty. Picking a printer, or picking a new language in the options, should reload that definition and its messages and redraw the whole window. If the new files cannot be read, the tool should report an error and fall back to the previous printer and language.

Right now OptionButton_Click holds only a TODO. PrinterView's InitializePrinterList, SelChangePrinter and DispInterfaceList are empty stubs too. CreateMainView builds the tabs, side bar and views once, sets the Get/Set buttons, calls DispHeader and sets fViewCreated. No path tears that screen down and builds it again for another definition. A printer change and a language change need the same thing: load AppConfig for the new pair, discard everything built from the old ViewList and ContextMenu, and build it all again. So both go through one public method on the form, ChangeDefinition(Printer, Language).

The method first keeps the old SelectPrinter, SelectLanguage, ViewList and ContextMenu. It then sets the new pair and calls LoadPrinterDefinition. If that fails, it puts back the old pair, loads the old definition again, and shows FileOpenErrorMessage. The old message strings are back by then, so the error text matches the language the user still sees. Either way it rebuilds. Before rebuilding it clears fViewCreated and disposes every TabControl in TabList, every ViewPanel in the saved ViewList, and the side-bar buttons. It unhooks the context menu from SideBarPanel and SideBarTitle, disposes the old SubMenu, sets ActiveTab to -1, and finally calls CreateViewObjects and CreateMainView. The panels belong to the old ViewData objects, so I dispose them through the saved OldViewList rather than the reloaded AppConfig.ViewList. It returns the load result so a caller can tell whether the change took effect.

Re-entrancy is the trap. SelChangePrinter runs inside the combo box's own event, and that combo box is disposed by the rebuild. PrinterView therefore queues the change with BeginInvoke instead of calling it directly. It also returns early when the selection is out of range or unchanged, since the combo box's selection is set again when the list is filled. When Option.fChangeModel is on, the user is asked first, and a "No" puts the old selection back.

CreateMainView also has to fill the interface list, so it now calls PrinterView.DispInterfaceList once the list view exists. That call comes before the ParameterGet/ParameterSet enables, which stay last. DispHeader becomes public, probably so PrinterView can refresh the header when an interface check changes. The options dialog is new. OK writes the options, and the form calls ChangeDefinition only when the returned SelectLanguage differs from the current one. This keeps the rebuild, and the error handling around it, in one place instead of inside the dialog.

Tests should check several things. A printer switch shows the new printer's tabs and header and leaves no old panels or buttons behind. A missing definition file shows the error, leaves the old printer and language selected, and the screen still works. Answering "No" to the model-change prompt restores the combo box selection. Changing the language in the options rebuilds the screen, and closing the dialog with the same language or with Cancel does not. The interface list should be filled after every rebuild, and the Get/Set buttons should still reflect the current interface and parameter state.